In level 18, releasing the mouse anywhere runs the scissors drop check even when the scissors were never picked up. Level 30 has the same problem with the soil. Separately, the walking barber (Tony) does not come to the front of the other images as he should. A release should only count when the item is actually held, and the barber should draw on top while he walks.

In Level18Scene, the mouse-up branch tests only Input.GetMouseButtonUp(0). Any click and release on the screen therefore runs the drop logic, which checks whether the scissors sit inside the queen's 64 by 134 unit box and otherwise sends them back to their start. That should only happen after a real pick, so I'll also require isScissorPick. Level30Scene's soil handler has the same flaw and gets the same fix with isSoilPick. Tests should check that a stray release with nothing held leaves state alone, and that a real drop still hits or misses as before.

The barber bug comes from TonyImageTF.SetSiblingIndex(TonyImageTF.childCount - 1). childCount counts Tony's own children, not his siblings, so the index is probably wrong. Using parent.childCount - 1 makes him the last sibling, which puts him in front while he walks.